The order confirmation email that the order-processing service sends is built outside any web request. Reading the ordered items currently works by faking an HTTP request and setting the current customer from it. The fixed items also depend on the current request's shop, so they may come out wrong. The items should be read as if the order's own shop were current.

Today `Items(order)` swaps `HttpContext.Current` for a throwaway `HttpContext` built around a dummy `HttpRequest` and a `TextWriter.Null` response. It then calls `DebtorService.SetCurrent(order.CustomerId)` so that `ItemsByIdsQuery` finds the shop's blacklist. In `finally` it restores the previous context. This only covers what `SetCurrent` derives from a customer id. The fixed items, which also read the shop from the current request, are probably still resolved through the request path, and a fake request cannot give them the right shop. Faking the request is also fragile.

`Body` already has the order's `DebtorContext`. So I want to pass that context into `Items` and install it with `DebtorService.SetMocked(context)` for the duration of the query. That way everything that asks `DebtorService` for the current shop sees the order's shop, and the web layer is not involved. I reset it with `SetMocked(null)` in `finally`, so a failed query does not leave a stale shop for the next order the service handles. I still need to check that `SetMocked` takes precedence over any request-based lookup. I also need to check whether its storage is per-thread or global, because concurrent processing would otherwise see each other's shop. The `System.IO` using becomes unnecessary. A test should check two things: the blacklist and the fixed items follow the order's shop, and the mocked context is cleared after both success and exception.